The map screen cannot be read or driven the way the rest of the app is. It draws booths, the pin and the route inside a game view, so checking a pinned booth or a drawn route means digging into sprites, textures and pixel ratios and faking touches at computed coordinates. This breaks easily and only proves that something was drawn. The map should show its booths, which one is pinned, the selected stand and the traced route as readable, tappable content. Picking origin and destination should work by touching booths on the map, and the tests should check all of this through the screen like everything else.

Right now the map test reaches straight into the rendering. It finds the `CocosSharpView` named "mapView" and takes the first child of the running scene as a `MapLayer`. It finds the frame by looking for the sprite with texture "mapa_asset_multi-03.png", then places a booth on screen by scaling the vertex from `PathHelper.getVertexFromBoothId` by a hard-coded `Ratio` of 3.124. Taps are `CCTouch` events sent to that point. The route is read off the first `CCDrawNode`. The test polls up to 100 times, 100 ms apart, until the segment count stops changing. `PinAt` checks the pin sprite against the computed point within 0.5. All of this depends on texture names, a magic scale factor, scene layout and render timing. None of the booths, the pin or the route goes through the text screen that the launcher uses for every other page.

The cause is that the map exists only as pixels. The fix is for the map page to describe itself in the same screen text as the other views. Each booth should be a tappable element, the pinned one should be marked, the selected stand should have a label like "Estande A005", and the traced route should be written out as a sequence. The sequence should start at the destination booth, list the intermediate points with one decimal, and end at the origin booth. That matches the old assertion that the first segment starts at the destination and the last one ends at the origin. I could keep the pixel approach and just tidy the helpers, but the ratio and texture lookups would stay. Tests would still wait on draw timing, and a user-facing change in the flow would go unchecked.

The flow changes as well. Both bottom panels should stay out of view until a booth is touched. So on arrival via "Ver no mapa" the screen should not yet contain "Definir como origem/destino" or "Traçar rota". Touching a booth moves the pin there, and the previously pinned booth loses its mark. It also shows the stand and the exhibitor's name. Origin no longer has to be chosen from the picker dialog. The user touches another booth and presses "Definir como origem/destino" again, and the empty slot fills. In the flow I'm testing, the first press fills the destination and the second fills the origin.

Edge cases to cover are these. A booth with no exhibitor of the event, such as PC005, must say "Expositor não identificado" in the panel rather than in a dialog that needs "Fechar". Touching a new booth has to drop the current route, so no route text should remain. After a choice, "Limpar" must empty both pickers, not only the origin. The launcher's error list must stay empty throughout.

Other tests lean on `MapTests.PinAt`, including the check-in flow with A007 and the exhibitor detail flow with A005. Once the helper goes away they should just wait for the pinned booth's text. The map test file then no longer needs the CocosSharp, Droid, Views or Forms usings.

The test should fix these points. The pin is shown for the booth the app navigated with. The panels are hidden until a touch. Touching moves the pin and shows stand and exhibitor. Both pickers fill by touching booths. The exact route text from A005 to PC021 appears. An unknown booth clears the route. "Limpar" resets both pickers.